HelpViewModel loads its help index and topic files from a help server address that is written inline in two places in its loading code. Nothing outside the class can change that address, so a test cannot point the view model at a local server to check how topics are read. The address should be settable from outside, with the current one kept as the default.

The constructor path loads Help.xml through XmlDocument from a literal URL. Then, for each HelpItem node, it loads a topic file from the same base URL, followed by LanguageBase.LanguageCode and the node's File text. Because the base is written out twice, there is no seam. A test has to reach the real host or skip the whole loader. I'm adding a public static string HelpServer on HelpViewModel that holds the folder without a trailing slash. Both loads build their URL from it: one appends "/Help.xml", the other appends the language folder and the file name. I'm using a static rather than a constructor parameter because the start-up task probably builds the view model as a plain new HelpViewModel(), and that call should not need changes.

Since it is mutable global state, a test has to save and restore it in a finally block. It should also run in the non-parallel LanguageCode collection, because it sets LanguageCode as well. The test should serve Help.xml and per-language topic files from a local server. It should then pin down titles, order, icon, content, UpdatedAt, subtopics, and which item starts selected. A missing File element still throws, and I'm leaving that as it is.